There is no test pinning down how a layout loads when the header height attribute is missing. Saving omits a height of 10.0, so loading must read an absent height as 10. We want a test to guard that round trip against regressions.

The comment I am writing next to the test says Save leaves out a height when it equals 10.0. The existing tests in this class cover bad heights and unknown versions, but nothing covers the missing-attribute case. Load therefore has to supply 10 when the attribute is absent. If that default ever drifts, a layout saved with the default header height comes back with a different value and nothing reports it. I still need to check how Load handles missing attributes, to confirm the default is really 10 there and not zero.

The test starts with FileReport.Init, like its neighbours. It builds a Layout element with file_format_major_version 1, paper_id A3 and footer_height "8", and leaves out the header height. It then checks that Load returns true, that HeaderHeight is 10 and that FooterHeight is 8. Giving an explicit footer makes sure one field's default does not leak into the other. I am only adding a test, so no production code changes.